When the time frame is "Week", the expense log (and the time card) report seven days counted forward from whatever date is picked, not the calendar week containing it. Picking a Wednesday should show that whole week, the same way "Month" already snaps to its calendar month.

Right now ff_DateRange sets pFrom to dateFrom's date and, for "Week", simply sets pTo to pFrom plus six days. So the range depends on which weekday the user happened to pick. "Month" already normalizes pFrom to the first of the month and pTo to the month's last day, so "Week" behaves inconsistently with it. I want "Week" to mean the week that contains dateFrom. I'll move pFrom back to the week's first day using VB's Weekday, which with its default first-day argument probably counts Sunday as 1. Then pTo stays pFrom plus six.

Using Weekday matches the VB style already in the class. It means weeks start on Sunday regardless of locale, and that's probably acceptable. Edge cases are a picked date that is already the first day of the week (it should stay put) and weeks spanning a month or year boundary, which AddDays handles. frmTimeCard has the same function, except that it reads cmbTimeFrame instead of cmbTimeFrame1, and needs the same fix, plus the clarified summary comment. A test should pick a mid-week date and check that pFrom is the preceding Sunday and pTo is the following Saturday.